The network page's code-behind uses placeholder local names that say nothing about what the values hold. In the constructor, the ping setting is read into "text" and split into "array". In the Go handler, the ping result is kept in "flag". In the tracert reply handler, the hop address and the round-trip time are "text" and "text2". These generic names make the page hard to read and review, and the existing comments have to explain what each value is. The locals should be renamed to describe their contents, with no change in behaviour.

The page code already works. In the constructor it reads AppSetting.NETWORK_PING_URLS.StringValue, splits it on commas and adds a ComboBoxItem for each entry. The Go handler calls ping.DoPing with the address and the timeout, byte-count and TTL box values, and disables goButton only when that call returns true. The tracert reply handler builds two strings, an address string ("name [ip]" or just the IP) and a time string ("<1 ms" for zero, otherwise the number followed by " ms"), and places them in columns 2 and 1 of tracertGrid. Today these values are held in "text", "array", "flag" and "text2". The constructor and the tracert handler both use "text" for unrelated things. In the tracert handler, text2 goes into column 1 before text goes into column 2, which makes it easy to pass them in the wrong order.

The fix is to rename the locals so that each name states its meaning. The constructor values become pingUrls and pingAddresses, the ping result becomes pingStarted, and the tracert strings become addressText and roundTripText. Other files are getting the same kind of cleanup, replacing flag and numbered names with descriptive ones, so it makes sense to do this page at the same pass. I am not pulling these into helpers or fields. The scope is purely local naming, and a larger restructure would mix behaviour risk into what should be a zero-risk edit.

The edge cases the comments describe do not change. Split still returns at least one element, so Items[0] exists even when the setting is empty, and the entries are still not trimmed. Go is still disabled only when the ping actually started, and ping_PingCompleted enables it again. The zero-time display and the "name [ip]" versus plain-IP choice stay exactly the same. I need to replace every use of each renamed local within its scope, and in particular keep roundTripText in column 1 and addressText in column 2 so the grid layout is not swapped. The comments still read correctly with the new names, so they can stay.

No new test is strictly needed because behaviour is unchanged. If tests exist or get written, they should check four things: that the combo box gets one item per comma-separated entry (including one item for an empty setting), that Go is disabled only when DoPing returns true, that a zero time is rendered as "<1 ms" in column 1, and that the address column shows "name [ip]" when a name is present and only the IP otherwise.